Quote board indicator settings are missing several things users need. Every formula runs one symbol at a time, so large boards are slow to evaluate. Each formula always runs with its default parameters. Users have no way to tick which outputs of a formula should appear as columns. The data range and K-line data options available to charts cannot be set for a board. The wanted outcome is board indicator settings that support batched multi-symbol execution, per-formula parameters, output selection, and chart-style data range settings, all saved with the board.

Today the board-level config holds only a `Version` string that picks between `VarNames` and `Vars`. Each formula entry carries just those two lists of outputs. `QuotesIndexSetting` wraps an `IndexConfig` and a `QuotesType`, with nothing about data range. So the settings model can express neither overlay execution nor custom parameters. I extend the model rather than wrap it in a new container, so that existing saved settings keep deserializing. I add `UseOverlay` and a batch size, `OverGoodsCount`, which defaults to 50, to the config. Each formula item gets a nullable `Parameters` list of `CTacticParam`, where null means "use the formula defaults", so old files behave unchanged. I also add a `Seq` field, marked `[XmlIgnore]`, that is used only to order entries before saving and is never persisted.

For output selection I add a small view type, `FormulaVarName`, holding the name, plot type, format and an `IsChecked` flag. Its `ConvertTo` produces the `FormulaVarItem` that gets stored. That keeps UI state out of the persisted list. I need to confirm that `FormulaVarItem` has a constructor taking name, type and format.

For data range, I make `QuotesIndexSetting` implement the existing `IKChartDataRangeSetting` interface. That lets the chart-side range editor and loaders be reused instead of duplicating fields. It adds `DataRangeSetting` and `KChartGoodsDataSetting`. These start as null, so consumers probably need a fallback when they are absent. The executor, the settings dialog and the save path all have to honour these fields.

Tests should round-trip XML and check that `Seq` is dropped. They should check that `Parameters` stays null for old files and that `OverGoodsCount` defaults to 50.